A master workflow request read back through the shared request DTO carries navigations for vehicles, maintenance, back-to-work and other request kinds. It has none for an employee delegation request. Callers cannot see which delegation a delegation request asks to activate, so that information should come back with the request.

The master request DTO in Models.Workflow exposes one navigation per request kind, such as VehiclesRequestNavigations, MaintenancesRequestNavigations and BackToWorkRequest, each typed to its own DTO. A delegation request, which is request type 74 in the new test, gets stored with its delegation. But the DTO has no slot for it, so a read of the master request drops the link to the Emp_Delegation row. I add an EmployeeDelegationRequestNavigations property of type EmployeeDelegationRequestDto. That DTO holds MasterRequestCode and DelegationId. I make it a single object, not a list, because a request activates one delegation. Only ChangeEmployeeDataRequest in this class is a collection.

The AutoMapper profile needs a map between the EmployeeDelegationRequest entity and the new DTO, with ReverseMap. The property name probably has to match the entity's navigation so the master request maps through it. I still need to check that the entity's navigation really uses that name. The test should add a delegation request through IEmployeeDelegationRequestAppService and read it back. It should then assert that the navigation is filled in with the same DelegationId.